Sorting the notes grid by its start-date or end-date column gives wrong results. A note's stored start and end dates are only filled in once its row has been drawn on screen. Rows that were never scrolled into view keep stale or empty dates and land in the wrong place. Sorting on these columns should order every note by its appointment's dates, whether or not the row has been displayed.

Right now the cell-formatting handler for ColDateHeure copies currentRv.DateHeure into currentNote.DateDebut as a side effect of drawing the cell. The existing comment already admits that notes whose cell has not been drawn yet keep their previous DateDebut. The header sort then runs OrderBy on DateDebut, or on DateFin for ColDateFin, over lstNoteCategories. So the order depends on which rows happened to be painted, not on the data.

I won't rely on the painting side effect. Just before each OrderBy, I'll fill DateDebut from rv.DateHeure and DateFin from rv.DateHeureFin for every note whose rv is not null. Sorting directly on rv would break for notes without an appointment. Those notes keep whatever dates they already carry, which is the same behaviour as today. The ascending order is still built with OrderBy, and descending still comes from reversing that list.

The sibling grids in the Comptabilite screens have the same flaw. They get the same fill, using rv.DateHeure.Date there to match their cell code, and their comment is updated too. A test should load notes that were never rendered and check that both columns sort by the appointment dates in both directions.